The fund-switch panel crashes when the number-of-switches combo box or one of the per-switch year combo boxes has no integer value, for example when it is cleared or holds no selection yet. These handlers should simply ignore such values instead of throwing an exception.

Both value-changed handlers cast the combo box Value straight to int. One handler compares `fondswechsel` with `(int)cbAnzahlfondswechsel.Value`. The other handler builds a `DateTimeJN` from `(int)comboBox.Value` and stores it in `endjahrFondswechsel`. If the editor fires its event while Value is null, or while it holds something other than an int, the unboxing cast throws an InvalidCastException or a NullReferenceException. That can happen when the list is being cleared or refilled, or when the user empties the field. The exception escapes into the UI event loop.

The smallest fix is to check `Value is int` at the top of each handler and return early when it is not. That leaves the stored count and the stored years untouched. I prefer this over converting with a default, because a default of zero would wrongly reset the manual-year flag or store year 0. Tests should check that a null Value leaves `fondswechsel` and `endjahrFondswechsel` unchanged and does not throw. They should also check that valid integer values still update the state and call `fillPanels`.